The credits strip on the Ninja Dojo menu does not stop where it should. While the credits timer runs, the image keeps sliding left past the edge of the screen. It should slide in from the right and come to rest at negative screen width, so the credits end in a predictable position.

While creditsTimer is positive, the code draws creditsImgRect and moves creditsImgRect.x left by creditsSlideSpeed times Time.deltaTime. The check that decides whether to keep moving reads creditsBtnRect.x, not the image rect, and the clamp in the else branch writes creditsBtnRect.x. Nothing in this block moves the button rect, so its x probably stays above -Screen.width. That keeps the condition true every frame, and the image slides for as long as the timer lasts. The else branch would also shove the credits button off-screen if it ever ran. The fix is to test and clamp creditsImgRect.x.

The comment that says the strip travels 2000 units to x = -1200 stops being right. I'll change it to say the strip moves at 50 units per timer second from x = 800 and stops at -Screen.width. The stop point is not exact: the last step can overshoot -Screen.width by one frame's worth of movement before the clamp pins it on the next frame. I also need to look at whether anything else relies on creditsBtnRect being pushed off-screen. A test should check that creditsImgRect.x ends at -Screen.width and that creditsBtnRect stays where it was.